The host's Wait command runs frames more slowly than real time. Each frame's own work adds to a fixed sleep, so a wait of a few seconds takes noticeably longer than asked, and anything timed against the wall clock drifts. Waits should track real elapsed time.

Wait currently runs seconds * 60 frames and sleeps a flat 16 ms after each PlayerLoop.RunFrame. That undershoots a 60 Hz frame slightly, but the larger cost is that the time spent inside RunFrame (scripts, capture, encoding) is never subtracted. Real duration is therefore frames × (16 ms + work), and it grows with whatever the frame does. I want to pace against a clock that starts at the top of the loop. After frame n, I sleep only until n × 1000 / 60 ms have passed since that start, and the sleep is clamped at zero when a frame overruns.

Counting frames from 1 to seconds * 60 keeps the same number of frames as before when seconds * 60 is a whole number, and each frame is paced to its end time. Integer division loses under a millisecond per target and does not accumulate, because every target is computed from the start. A test should check that Wait(1) takes about one second of wall time even when frames are slow, and that it still runs the same frame count.